Adding a capture segment in the applet does not read the new segment back correctly. While it is being read it is not yet in the segment list, so it has no valid number. Its settings should come from the segment the instrument just made active.

Right now ReadSettings first calls SelectSegment and then reads the state and the other values from SRWireless.Segment. SelectSegment probably selects by the segment's number, and that number comes from its ISegmentContainer. A segment that is not yet in the list has the number -1. CaptureConfig's add path appends on the instrument, creates the segment, applies defaults, reads it, and only then adds it to the list. So the read selects an invalid segment. I could make SelectSegment skip numbers below 1, or add the segment to the list before reading. Skipping hides the real order dependency. Adding it early would let a half-read segment show up in the list.

I'll drop the selection from ReadSettings and make the caller responsible. CaptureConfig either sets Active or relies on Append, which makes the new segment active. I still need to check every caller of ReadSettings and every override, so that each one sets Active before reading an existing segment. The test should append a second segment on the simulator and read it. It should then check that Active is 2 and SegmentNumber is 2, that frequency, power and port match the simulator's presets, and that Error is empty.